Forms across the application quote values for SQL strings and messages through a report-specific helper, even though the shared common library has its own quoting routine. We want every caller to use the shared one, so quoting behaves the same everywhere and lives in one place.

Today this form deletes the domain's old rows from tblDomainSummaryHostsList by joining the table name and a literal built with ReportHelpers.Quotes(DomainName). Sibling forms do the same for tblSchedules, tblHostsListForObjectEnum and a MsgBox message. Two quoting helpers risk drifting apart in how they wrap and escape text, so I am pointing every call at NTFSSecurityManagementSuiteCommon.mGlob.Quotes. I write the name in full rather than as the shorter mGlob that some nearby code uses. That probably avoids an ambiguous resolution if a local module with the same name is in scope, but I still need to confirm it.

The main edge cases are a domain name containing an apostrophe, an empty string, and a Null coming from rsObject("Src Name").value. Before switching, I need to confirm the common routine treats each of these the same way as the old helper. Every call site should change together, and afterwards I should check whether ReportHelpers.Quotes has any callers left. A test should show that rerunning with a domain name containing an apostrophe deletes that domain's rows and no others.